Observers of map shape additions are notified without being told which shape was added, so they cannot act on it. Separately, the point-in-polygon test skips the final edge of the point list and gives wrong inside/outside answers for taps that depend on that edge.

AddShape puts the shape into App.Map.Shapes and then calls MapShapeAddedObservers.Notify with an empty array. Observers.Notify passes that argument array to every callback that takes parameters. So a handler written to receive the shape gets nothing, and its DynamicInvoke call probably fails on the argument count. Passing the shape as the single argument fixes this. Callbacks that take no parameters are still invoked without arguments, so they keep working.

isPointInPolygon sets j to Count-2 and loops while i < j. Each pass uses vertB = vertices[i+1], so the last edge, (Count-2)-(Count-1), never gets a ray-cast check. I change the bound to i <= j. The largest index reached is then Count-1, which is still in range. The function never adds a closing edge of its own: a polygon is closed only when its last point repeats the first, and the comment should say that. With two points the loop now tests edge 0-1 where before it ran zero times. The early returns for very short lists stay as they are. A test should use a closed square and a tap whose horizontal ray crosses only the last edge, and check the tap reports inside. A second test should check that an added-shape observer receives the shape.